When my own rank has three digits, it sometimes doesn't appear correctly. In the ranking screen it goes wrong after I open the friend tab and then return to the server tab. In the rank details view it goes wrong after I first open the details of a player with a one-digit rank. A three-digit rank should always display correctly, whatever was shown before.

The rank number is drawn by one of two game object groups, `m_goMy_Rank[0]` and `m_goMy_Rank[1]`, plus the digit sprites `m_csMy_Rank`/`m_csRank_Value`. The other branches of the rank display code probably switch these groups on and off. The three-digit branch in `RankMediator`, `RankModelEquip` and `RankInfoMediator` only positions digits 2 and 3 and turns on the third sprite. It never sets which group is visible. So after a view that hid `m_goMy_Rank[1]` or showed `m_goMy_Rank[0]`, such as the friend tab or a one-digit row's details, the three-digit rank stays under the wrong group. I'll make that branch hide `m_goMy_Rank[0]` and show `m_goMy_Rank[1]`, as the other paths do. I'll do it in all three places so each screen sets its own state, rather than relying on an earlier reset.

The test needs a self rank of at least 100, and the stock players file can't give one. So `GameSession` needs a way to run the server against a different players file. I'll add that alongside `Run`, and write a temporary file with 90 extra players. The test then goes to the friend tab and back and checks the selfinfo rank. Next it opens the details of the `severrankcomponent5` row, closes them, and opens my own details. Both screens should read 105.